Many API source files, including the nailboard drawing-table code, carry using directives for namespaces they never reference. This creates IDE warnings, adds noise during review, and hides which modules each file really depends on. The goal is to drop the unused imports without changing behaviour.

At the top of this file there are imports for the DrawingTables Baseclasses and Columns sub-namespaces, API.Drawing, QUADATO.Harness.Geometry, and the ProjectCore Configurations, Database.Transaction and Graphical namespaces. None of these seem to be used in the body, so they are dead imports. A sibling drawing-table file carries the same set and should get the same cleanup. The other API files with stale usings should be handled in the same pass, so the warnings go away across the board rather than in a single file.

The one real risk is removing a namespace that an extension method or attribute silently depends on. It would not appear as an explicit type name, so reading the file is not enough. I'll keep the parent DrawingTables and Nailboard.DrawingTables imports. I'm not adding aliases or global usings, because the aim is just to trim. No new test is needed. The check is that the solution builds with no new errors and the existing tests still pass.